The effect and source-category enumerations are spelled inconsistently across the editor code. Some members carry old prefixes like SC_ or kSC_, others use different words for the same idea (Vision vs video, SourceEffect, Default, Client, Audio, Color), and callers disagree on which to use. The shared enum definitions are being moved to one plain, unprefixed naming scheme. The movie editor component that builds the channel mixer and the default correction stacks must follow that scheme. It should still build, and it should sort clips and effects into audio and video exactly as it does today.

This component leans on two enumerations. SourceCategories tells audio from video. It drops the selected clip edit state when the clip type doesn't match the current effect category. It decides the category of each entry in EffectsCollection: if bit 1 of Categories is set, the entry counts as video, otherwise audio. It also filters the default corrections, so video clips accept IDs from the video or picture correction lists and audio clips accept only the audio list. EffectUsage is passed when the channel mixer TimelineFxItem is built, and it seeds the local usage variables in the two default-correction routines. Every one of these places uses the old spellings SC_AUDIO, SC_VIDEO and EffectUsage.Audio.

The shared enums are being renamed, so these references will no longer resolve. Other files are already moving over. SC_VIRTUAL becomes Virtual, kSC_Video and Vision become Video, and EffectCopyType.eCopyAll becomes CopyAll. The EffectUsage names SourceEffect and Default become Effects, Client becomes Corrections, and Color becomes Colors. In this file that means SC_AUDIO and SC_VIDEO turn into Audio and Video. EffectUsage.Audio turns into EffectUsage.Effects, since that is where the sibling code sends its source-effect usage. I'm not adding a compatibility alias or an obsolete member to keep the old names working. The point is one vocabulary, and two names for the same value would keep the confusion going.

The least obvious part is EffectUsage. Swapping SC_AUDIO for Audio and SC_VIDEO for Video is a straight rename. Moving the channel mixer item and the default-correction usage from Audio to Effects is different: it changes which usage bucket the code names. That is probably right given how the other callers are being mapped, but I still need to confirm that EffectCollectionHandler and the TimelineFxItem constructor route Effects to the collection Audio used to reach. If they don't, channel mixer edits would land in the wrong stack.

The category logic itself stays as it is. The bit-1 test and the ternary that picks video or audio are unchanged, and so are the equality checks against EffectCategories and _effectCategories. The reversed-order insertion at index 0 and the slot reuse by running index also stay. I'm only renaming enum members, not changing control flow. One thing to check is that the renamed Video and Audio members keep the same underlying values, because the bit-1 test works on raw bits of Categories. The sibling code now masks Categories with SourceCategories.Video where it used to mask with Vision. If the values moved, that masking would quietly mean something different.

Beyond this file, the remaining references need a search across the solution. That covers SC_-prefixed members, kSC_ names, Vision, and the EffectUsage names Audio, SourceEffect, Default, Client and Color. Some names, such as kEU_VisualEffect, still seem to be used elsewhere. I'll leave those alone unless the new definition drops them, and I won't assume either way.

For tests, the build is the first gate. Behaviourally, I want to pin down three things. An effect with bit 1 set still comes out as video and one without it as audio. The channel mixer item is still built with the audio source category and still appears in the channel mixer stack. Default corrections for a video clip still take the video and picture IDs, and for an audio clip only the audio IDs, with skipped entries not advancing the index. A round trip that activates a channel mixer effect would also show whether the move to Effects hits the intended collection.